Files whose folder sits somewhere other than the DLC download area get the wrong download URL. Today every file's URL is built as the DLC URL root plus the folder name, but server images cached by ImageLoader (event mypage images, downloaded textures) come from a different server root. Each kind of folder should give its own correct URL.

Right now the file's Url property falls back to SOLTEDOR_DOWNLOAD_API_DLC_URL_ROOT plus LocalDir.Name plus the file name when no ServerDir is set. That assumes every local folder mirrors a path under the DLC server root. It stops holding once I move EventMypage and downloaded textures into ImageLoader's cache, whose server side is IMAGE_SERVER_ROOT. I could special-case the cache folders inside Url, or override ServerDir in every such file. Both spread knowledge of the server layout around. It is cleaner to add GetUrl to IVFLocalDirectory, next to GetPath, so each directory type knows its own local path and its own server path, and Url just calls LocalDir.GetUrl(Name).

Every implementer now needs GetUrl. VFResourceDirectory keeps today's formula: the DLC URL root, then Name, then the file name. VFAssetBundle's GetPath ignores its argument and returns Path. To match, its GetUrl ignores the argument and points at "AssetBundle/" plus FileName under the DLC URL root. I still need to check that this matches the URL asset bundles got before, since that depends on what the bundle's Name holds. A test should pin the resource-folder URL as unchanged, the asset bundle URL, and a cached image's URL resolving under the image server root.